After a photo is taken, the file opened to read it is never closed. The file handle stays held, which can block later access to the photo and leaks resources. Separately, the cover image built from an item's stored bytes can only load once. If the image control reloads it, it gets an already-consumed stream and probably shows nothing. Both should behave reliably.

In the photo-capture path, I open a FileStream on photo?.FullPath and copy it into a MemoryStream. The MemoryStream is wrapped in a using declaration, but the FileStream is not, so the handle stays open until finalization. Adding a using declaration there fixes it. The stream isn't needed after CopyToAsync, and it is disposed at the end of the enclosing scope. A null FullPath still throws from the constructor as before, and that exception is presumably caught and routed to Status.

For the cover, ImageSource.FromStream takes a factory, but the current lambda returns one shared MemoryStream over AktuellesLm.coverlmbytearray. After the first read, its position sits at the end, and if the control disposes it, later loads fail outright. I could seek it back to zero, but that doesn't help once it's disposed. So I'll capture the byte array in a local and have the factory build a new MemoryStream each call. Capturing the array also keeps the image fixed to these bytes even if AktuellesLm changes later. A test should invoke the factory twice and get full, readable streams both times.